Each character's test class carries its own copy of the enemy-spawning helper, the health-lost helper and a tolerance comparer for float pairs, and the copies have drifted apart. The Xiaohei and Cui helpers wait two steps after spawning and the Jie one does not. Cui defaults to 1000 health and the others to 110. The two comparers disagree on whether the tolerance edge counts as equal. I want one shared version so the character tests set up enemies and compare values the same way.

The "sentry/storm stops when its owner goes down" tests also need to prove the owner is actually downed and still alive, not simply dead.

Today every character test class declares a private static Enemy helper. It spawns an enemy through Game.SpawnEnemy, sets baseMaxHealth, and zeroes baseRegen and levelRegen. Each class also has its own Lost helper, which reads fullHealth minus health. The copies differ. In the Xiaohei and Cui classes the helper steps twice before returning, because the enemy only takes its new stats on the first step after spawning. The Jie helper does not step, and that test calls Game.Step itself where it needs to. Cui's default health is 1000 and the others use 110. Xiaohei has a Near comparer with an inclusive tolerance. Jie has a TupleTolerance comparer with a strict `< 0.01f`. I want one definition of each alongside the RunTest base, so a fix to enemy setup lands everywhere at once.

The differences decide the shared shape. I will make the settling steps a parameter that defaults to zero, and keep 110 as the default health. Every caller then states what it used to get for free. Xiaohei calls gain `settle: 2`. Cui calls pass 1000 and `settle: 2` explicitly. Jie calls stay as they are, since they never settled. The other option was to keep two steps as the default, but that would quietly add two steps to every Jie test and shift their timing, so I won't do it. For the comparer I keep Near with its tolerance argument and its inclusive `<=`. The Jie assertions become `new Near(0.01f)`. That moves the boundary from strict to inclusive, which only matters for a difference of exactly 0.01, and I don't expect that to come up.

The base class comment will change too. Each test now starts a run with nobody in it and spawns its own player, which matches how the fixtures already call Game.SpawnPlayer in their setup.

Next are the "owner is down" tests. ReplaySentryEndsWhenTheOwnerIsDown and StormStopsWhenTheCasterGoesDown hurt the owner for 1000 and then check that the sentry or storm has stopped. With only one player in the run, the owner probably just dies, and death would end the effect for reasons unrelated to the downed state. So the tests could pass without ever exercising it. To get a real downed state I will first spawn a second player, a RiftRunner at (20, 0, 0). The downed-rescue flow most likely needs a living teammate, though I still need to check that. After the hit I will assert that DownedRescue.IsDowned is true for the owner and that healthComponent.alive still holds. The existing check then follows: Sentries is zero and Lost(enemy) stays frozen for 100 more steps.

Some cases go away with this cleanup. In the Xiaohei class these are PistolDoesNotHitAnAlly and the ASeekerKillRefillsTheSecondary theory. In the Cui damage-cut theory, the pump-0 and pump-6 rows without guards go, and the pump-3 row stays. I still need to confirm that whatever these cases covered is checked somewhere else, or decide deliberately to drop them. That matters most for the ally check, because it depended on a second player being present.

Afterwards the key things to verify are these. The Xiaohei damage numbers (2.2× and 5.5× damage) and the Cui punch totals (38.4, 22.4 barrier) must come out unchanged with the explicit settle. Otherwise the shared helper has changed enemy health compared with before. The Jie blade-position assertions must still pass under Near's inclusive edge. Both downed tests must fail loudly if the owner dies instead of going down.